The branch-rule page for an account still works with rules of the old account kind. It creates new rules as account rules. It only looks at account rules when deciding which account type rules lose their last backing. It only refreshes its list for account rules. Branch rules made or changed elsewhere are therefore ignored or mislabelled. The page should create, read and react to branch rules throughout.

The plugin filters on RuleType.Account in three places. The first is where it builds new Rule objects for accounts ticked that have no existing rule. The second is where it collects available rules to work out which AccountTypeRule entries are left without any rule once deletions go through. The third is the Current_AddedRule handler, which adds in-force rules to unmanaged accounts to the list. The namespace and the AccountTypeRuleHelper both speak of branch rules, and the helper says an account type rule stands for the branch rules between the types' accounts. So every one of these places should use RuleType.Branch. If only creation changed, new rules would be missed by the helper's availableRules. That could delete account type rules that still have branch rules behind them, and the added-rule event would not show the new entries.

I change all three consistently, not just one. The other filters stay as they are: IsRuleTo(Current.Type), the open-item exclusion on Account2, and the IsManaged and InForce checks. FillControl probably also reads rules by type and needs a look so it matches, though the handler's comment says it applies the same filter. A test should tick an account and check that the stored rule's type is Branch. It should also remove the last branch rule between two types and confirm that the matching AccountTypeRule is reported, while a remaining branch rule keeps it.